Changing the axial runout settings of a mounting error (the include flag, the runout amount or its angle) does not notify anything that listens for changes. Dependent views and calculations can go stale until something else triggers a refresh. Every edit to these settings should announce itself, the same way the other mounting-error inputs do.

Today the three setters, HTJT, BHJT and ZHJT, are expression-bodied and only write their backing fields. SHJT forwards to LTJT, so this class probably builds on NND. NND is gaining CALLEMEXObjectBase as its base, and its six setters now raise OnChanged. If these three stay as they are, editing the check-plane inputs refreshes listeners but editing the axial runout does not. That inconsistency is the bug. The fix is to give each setter a block body that assigns the field and then calls OnChanged, which is probably inherited through NND.

I am not adding an equality guard. The NND setters raise the event unconditionally, and matching them keeps the behaviour predictable. The BJV attributes sit on the fields, so loading probably writes the fields directly and raises nothing, which is fine during deserialisation, but that path still needs a look. A test should set each of the three properties, check that the stored value reads back, and check that the change event fires once per set.